A range control built from two day/time up-down parts does not carry its Minimum, Maximum, Increment or Format settings to those parts when they are set before the template is applied, for example in XAML. The From and To parts then show default bounds, step and formatting instead of the configured ones. The parts should reflect the control's settings from the start.

When the template is applied and the From and To parts are found, the code copies only Value.From or Value.To into each part and then attaches OnFromValueChanged or OnToValueChanged. The comment says Minimum, Maximum, Increment and Format reach a part only through their change callbacks. Those callbacks can fire before the parts exist, which is what happens for values set in markup. In that case nothing is forwarded later, and the parts keep their own defaults.

My fix is to seed all four properties in the same place as Value, before subscribing, and to reword the comment to say so. I set Minimum and Maximum before Value so the part probably clamps against the configured bounds rather than its defaults. Because the handler is attached afterwards, none of these assignments raise our ValueChanged logic. The existing change callbacks still cover updates made after the template is applied. A test should set these four properties before applying the template and check that both parts report them, including a Value that lies outside the parts' default range.